The deployment checks across the game scripts no longer compile. They refer to the deployment enum as Globals.Deployment in some places and Globals.DeploymentMode in others, and neither matches the type Globals now declares. Every deployment comparison should use the one real enum name so the project builds again, and so the Mac and Kindle movie paths behave as before.

DefeatGUI compares Globals.Instance.deployment against Globals.Deployment.Mac in two places. In Awake it registers itself with movieController only on Mac. In the playback path it marks hasPlayedVideo and schedules showResultsFrame only when not on Mac. MovieController and DeleteDragTarget use the same Globals.Deployment spelling, and BombPlacementDragSource uses Globals.DeploymentMode.None. The enum is now named Globals.DeploymentType, so each of these references fails to resolve. The fix is to rename every reference. I won't add aliases on Globals, because a single enum name is simpler for the new scripts being added.

The logic stays exactly the same. Only the type name changes; the members Mac, AmazonKindle and None and every equality or inequality stay as they are. Other files that still use the old names probably need a look too. A test should check that the defeat screen on a non-Mac deployment still sets hasPlayedVideo and later shows the results.